The exception handlers in the pager codeplug reading code name the caught exception `asd`. That name says nothing, and it makes the handlers harder to read and search. All five catch blocks (the codeplug read, the file-based read, the M5 path, and the nested serial-port read) should use one conventional, descriptive name for the exception. Behavior must stay exactly as it is: the same flags are reset, the same buffers are reallocated, and the same logging happens.

Right now every catch block here is written as `catch (System.Exception asd)` and passes `asd` to `m_Logger.Error`. The name is unclear and tells a reader nothing. I'll rename it to `ex` in each handler and change the matching `m_Logger.Error` call. One serial-port read has an inner try/catch inside an outer try/catch. Both bind an exception variable, and both get the same rename. C# allows this because the inner catch variable is in scope only inside its own block and doesn't shadow the outer one. The outer catch's variable is not in scope inside the outer try, so there is no conflict.

I am only renaming, so I'm leaving everything else in these handlers alone. That includes resetting `M4ReadOk`/`M5ReadOk`, replacing `sCodeplugVar` with a new 200-element array, putting a 513-byte zero buffer in `buffer`, disposing `openFileDialog`, and closing `serialport_SP`. The existing comments also stay. They note that the caller still decodes the zeroed buffer and that the static `sCodeplugVar` may hold stale values. Fixing those behaviors is a separate decision from this rename. No other file refers to these local names, so nothing outside the file needs to change. No new test is needed. The existing behavior on read failures (flags cleared, error logged, fallback buffers returned) should still hold, and the build should compile without any shadowing errors.